Pathfinding across the terrain navigation hierarchy misbehaves in two ways. Asking for the highest navigation level returns the level one step below the real top. When no route connects start and target, a bogus path still gets built. The top lookup should return the true root, and an unreachable target should yield an empty path.

GetHighestTerrainNavLevel currently returns whatever GetRequiredTerrainNavLeveFromLevel gives for MAX_NAV_LEVELS. That is the level just under the top, not the top itself, so callers that compare against or search from the highest level work on a node that is one step too low. I'll keep that call and take its TerrainNavLevelParent. I also need a null check, because the lookup can fail, and dereferencing its result would throw. I'm not sure whether the walk could be changed to go one level higher instead. It probably has bounds logic tied to MAX_NAV_LEVELS, so going through the parent is the lower-risk option. Every caller of GetHighestTerrainNavLevel still needs a look to confirm it expects the true root.

In the path-building routine, once TryCreateTerrainPathNodesToTarget has run, ReCreateTerrainPathFromTerrainPathNodes is always called. It is called even when the search never reached the target, so it walks an incomplete node chain. If terrainPathNodeTarget has no TerrainPathNodeParent and start and target are different levels, the search failed. In that case I'll clear TerrainPath and return. When start equals target, a parentless target node is expected, so that case must still rebuild. A test should cover three things: the highest-level lookup returns the root; disconnected regions produce an empty path; and a start equal to the target still gives a path.